Three helpers in the web utility class misbehave. Adding query parameters to a relative address that already has a query, such as "document/7?a=1", does not merge them into that query. Dumping an outgoing request for logging closes its body stream, so the body can no longer be written afterwards. Reading a file name from Content-Disposition cuts quoted names at the first space ("my report.txt" becomes "my"). It also ignores a filename parameter unless the header says "attachment". Merging, logging and naming should all work in these cases without changing anything else.

In AddQueryString, an absolute URI goes straight into a UriBuilder. Anything else becomes the Path of a builder based on a placeholder host, and only the path and query are returned at the end. Because the whole relative string goes into Path, its "?a=1" is treated as part of the path. It is probably escaped there instead of being read as a query, so new parameters never merge with it. I will split the relative string at the first '?'. The part before goes into Path and the rest into Query. For a string without '?', ElementAtOrDefault(1) yields null, which leaves the query empty. A trailing "?" gives an empty query, which is also harmless. Splitting with a count of 2 keeps any later '?' inside the query. I should confirm that System.Linq is imported for ElementAtOrDefault.

GetRequestBodyAsString wraps both the request stream and the StreamReader in using blocks. For a writable request stream, building the reader probably throws, the catch returns "{RAW DATA}", and the stream has already been disposed. That is a problem because the dump usually runs before the caller writes the body. I will keep the stream out of any using block and open the reader with leaveOpen: true, so neither path closes the stream. The summary comment should say the stream is left open on purpose.

In the file-name helper, the current pattern captures up to the first quote or whitespace. Quoted names containing spaces are truncated as a result. Also, a header such as "inline; filename=x.pdf" skips the regex entirely and is returned whole. I will widen the condition to also match when "filename=" appears. I will replace the pattern with an alternation on a named group "name". A quoted value is taken whole up to its closing quote, and an unquoted value stops at a semicolon, whitespace or quote. A header with neither "attachment" nor "filename=" still falls back to trimming quotes, and the comments need to describe these rules. The download code in the file-exchange client reads Content-Disposition itself. It should use the same pattern so both places name files the same way.

I considered just dropping \s from the old character class. That would still let an unquoted name run past a following ";" parameter, so the alternation is cleaner.

Tests should pin down three things. "document/7?a=1" plus partner=P should give "document/7?a=1&partner=P", while the absolute-URI cases stay as they are. The header `attachment; filename="my report.txt"` should yield "my report.txt". A text POST request should be dumped, showing "{RAW DATA}", and its request stream should still accept a write afterwards.